In the roof-storey dialog, leaving one of the size fields empty (roof overhang, roof thickness, eaves height, knee-wall height or ridge height) makes the dialog crash with a FormatException. The input masks allow an empty field, so this is easy to hit. A value the parser cannot read under the user's culture can also be misread or throw. Instead, each bad field should show an error marker next to it, and no roof should be built until the fields are fixed. The existing check that the ridge height is not below the eaves height should keep working.

Right now the handler calls double.Parse on textEditFirsthoehe and textEditTraufenhoehe to compare ridge height against eaves height. It then parses all five fields again inline in the createDachgeschoss call. The existing comment already names both problems. An empty field, which the mask allows, throws FormatException. Parsing also uses the current culture while the mask only takes '.', so a value can be read unexpectedly. Either way, one bad field ends the whole click in an unhandled exception instead of the usual per-field error icons the dialog uses elsewhere, such as on xctrlLayerSelection1 and the ridge-height check.

My plan is to read each value once with double.TryParse into local variables and mark each field that fails. I'll use ErrorIconAlignment.MiddleLeft and a text like "Ungültiger Wert", matching how the ridge-height error is shown. On success the field's ErrorText is cleared. I'm combining the results with the non-short-circuit &= on purpose, so every field is checked and marked in one pass and not just the first bad one. If any field fails, drive becomes false, and the first-below-traufe check only runs once all values are numbers. The parsed locals then go straight into createDachgeschoss, so nothing is parsed twice and the comparison and construction cannot disagree.

I'm keeping the current culture instead of forcing InvariantCulture, because the defaults are probably written by setValues using the current culture. Forcing '.' could make those defaults unreadable under a comma culture. That still needs a look in setValues and the masks. The helper takes BaseEdit, which the text edits probably derive from, so it works for all five.

A test should check four things. An empty field marks just that field and does not call createDachgeschoss. Several bad fields are all marked at once. Valid values clear earlier errors and get passed through in the right order. The ridge-below-eaves message still appears when all five values parse.